The credit/debit note R1 report's search handler is hard to read. Its local names are leftovers that say nothing about what they hold. The result list is called `Listttx`, the distinct rates are `rateitem`, each rate value is `rateitem_item`, and the per-rate grid row is `temp`. The sibling report screens are being tidied the same way. I want this handler's locals to describe their contents so the grouping-by-note-and-rate logic can be followed at a glance. The report's output must not change at all: the same rows, the same sums and the same footer totals.

In the search handler I parse `txt_from` and `txt_to`, and I return early if either fails to parse. The query is filtered to `cust_supp_type` 2. Then I walk each distinct `master_id` and `Reason` pair. For each pair I take the distinct `Rate` values and build one `vw_cdn_r1_report` per rate. That row gets its non-summed columns from `PropGetSet.CopyPropertyValues(q1.First(), ...)`. Its five tax fields are overwritten with sums over the rows for that rate. The row is added to a list that becomes `grdItem.ItemsSource`, and the running totals go to `sum(...)`. The logic is fine. The names are the problem: `Listttx`, `rateitem`, `rateitem_item` and `temp` describe nothing and make the nested loops hard to follow.

I rename only locals. The result list becomes `rows`. The distinct-rate query becomes `distinct_rate`, matching the name used in the sibling credit/debit report handler that is being cleaned up alongside. The loop variable becomes `rate`, and the built grid row becomes `rateRow`, again matching the siblings. I keep `q`, `q1` and the `...item` accumulators as they are. Renaming everything at once would make this harder to review, and those names at least read as "query" and "per-item sums." I also keep the distinct-item loop variable so it stays parallel with the other handlers.

I considered going further and collapsing the nested distinct or where queries into a single `GroupBy`. The comment above the query notes that it is deferred, so each `Count`, `Sum` and `foreach` sends its own database query, and a grouping would fix that. But it would change query shape and possibly row order. That is a behavioural change and it belongs in its own task, not a naming cleanup. The `!= null` checks on `Where` and `Distinct` results are always true, but removing them is also out of scope here.

There are a few edge cases. The lambda `r => r.Rate == rate` now captures the renamed foreach variable. C# foreach variables are fresh per iteration, and the query is evaluated inside the loop body, so capture semantics are unchanged. `rows` must not shadow anything else in the method. The name `rateRow` is declared inside the innermost block, so it cannot collide. Every reference to the old names has to be updated, including the `Add` call and the `ItemsSource` assignment. The compiler will catch any I miss.

For testing, a characterisation check should pin the grid output. Take a note with two 18% lines of taxable value 100 and 50 and one 5% line. The result should be two rows, one per rate, with the 18% row showing 150. Each row's non-summed columns should come from the first matching line. The footer totals passed to `sum` should equal the per-row sums. Running the same check before and after confirms that nothing moved.